Nothing checks that each makeup part in the editor actually does something visible. A tab's on switch could update the saved setting while the preview stays the same, and nobody would notice. This matters most for parts whose effect may sit only in the specular output, such as gloss or glitter. Judged by colour alone, those can look like they do nothing. I want a check that walks every tab and every part chip and confirms that turning the part on and then off changes the preview. It should also confirm the full set of parts the tabs offer, in order.

The test helper `Compose` builds a plain 256×256 skin and runs `MakeupComposer.Compose` with the table and setting. It keeps only `.Composite` and returns those RGBA bytes. The result also carries a `Specular` image, which the helper ignores and never disposes. If I compare previews through this helper, any part that only writes specular would seem unchanged by its toggle. So the helper has to reflect everything the page previews. When `Specular` is non-null, I will append its bytes after the colour bytes. I will size that buffer from its width, height and `PixelType.BitsPerPixel` rather than assuming RGBA, since I haven't pinned down its pixel format here. Both images get disposed. A null specular leaves the old return unchanged, so the existing tests should keep their meaning.

The new test opens each tab through the existing `Tab` and `Find` helpers. Tabs with several parts expose a single `ChipRow`. For each chip I click its button to select the part, turn on `makeup_on_<tab>`, push a slider to a visible value, and compose. Then I switch it off and compose again. Tabs with exactly one part show no chips, so the test carries that part's type alongside the tab name. "eyes" and "lips" have chips, so their single entry is empty and never used. `overallTone` probably has no opacity control, so for it I drive the `makeup_brightness_` slider to 1.3. For the rest I set `makeup_opacity_` to 1, so the part is strong enough to show.

After switching off, I assert two things. Every layer of that type in `page.SettingForCheck` must be disabled, so the switch targets the selected chip's part. The preview bytes must also differ from the "on" bytes. A no-op toggle or a part that doesn't render would fail there. Comparing on against off catches both, whereas comparing against a bare skin would not.

Finally I collect the visited types and assert the exact sequence: overallTone, eyeshadow, eyeliner, underEye, glitter, eyebrow, blush, lipstick, gloss. This catches a part that quietly drops out of a tab or whose chip order changes.